During a match-3 level, pressing Back/Escape does nothing useful. Always-open overlays such as the tutorial popups root and the character window sit above the level's own window and swallow the key. Back should pause the level just as the HUD quit button does, once the goals panel has closed.

UIMainController routes Back/Escape to the top open window. It picks, from its window list, the visible window with the highest ForegroundOrder. UIBaseWindow already has a _blockWindowEscape flag, but it is protected, and the selection loop never checks it. So an overlay that opens late and stays open, like Match3PopupsRoot or Match3Alice, wins the pick. It probably does nothing with the key, and the level never gets it. I could special-case those windows by name, but the flag already states the intent. The better fix is for the top-window search to skip any window that has it set, so Back falls through to the next window down. To read the field from the controller I'll widen it to protected internal. The scene setup then calls PreventWindowEscape(true) on both overlays.

One edge case: if every visible window blocks escape, top stays null. That needs a check that the existing null path handles it. The test should drive the level to the point where TaskPanel has fully closed. It then presses and releases Escape over one frame and asserts that the game returns to the garden with the heart count unchanged, the same result the quit button gave.